Analytics calls across the app identify events through several unrelated enum families: AnalyticsTypes, AnalyticEvent, DocEnums.AnalyticsHeaderEnum, AnalyticsDefs.AnalyticsCode, AnalyticActivityType and others. That makes it hard to tell which numeric code a given action writes to the local SQLite analytics store, and whether two screens report consistently. The change-passphrase prompts for TripMaker and CymeVo should record their events under the same single catalogue of dock function codes that the rest of the app is moving to. The outcome values logged should stay exactly as they are now.

In this handler, declining the reset prompt logs 3 and returns without touching the stored code. Any other answer logs 0, clears the in-memory access code and writes the empty value back to the setting before login runs. The TripMaker branch casts AnalyticsTypes.atRMTMChangeAccessCode to int. The CymeVo branch, which shows LblCymeVoResetAccessPrompt, casts AnalyticsTypes.atGSChangeAccessCode. Those types belong to one of several parallel enum sets in the codebase. The other screens in this effort are switching from their own enums to members of DocUtils.DockFunctions and DocUtils.DockFunctionErrors. This file should follow that shared catalogue, so I'll use DockFunctions.TripMakerChangePassphrase and DockFunctions.CymeVoChangePassphrase.

I could keep AnalyticsTypes and just change its values, but that preserves the fragmentation the effort is meant to remove. The second argument stays the literal 3 or 0. I am not inventing error-enum members for these prompts, and the dialog flow and setting writes stay as they are. The integer a DockFunctions member casts to probably differs from the old AnalyticsTypes value. If so, rows in the store will carry a new first-argument code, and whatever consumes that store still needs a look. Once nothing references AnalyticsTypes, it may be removable. A test should drive both branches with Yes and No and assert the recorded function code and outcome. It should also check that on No the access code and the setting are left untouched.